The first move offer in a level is labelled "Free", but a player with no gems cannot take it. Clicking continue without at least the next price (10 gems) opens the not-enough notice instead of granting the 5 moves. A free offer should be free: the first continue in a level must work with zero gems and take nothing. Later offers should keep their prices (10, then 15) and their not-enough behaviour. The existing running-out-of-moves test also needs to cover this case.

Today `GetCurrentBuyStepDiamondCost` returns `GetBuyStepTier(settings.perStepNeedCurrency)` whenever settings exist. The only exception is a null settings object, which gives 0. Nothing about the current purchase being the first one in the level affects that price. The test documents the result: "The first offer of a level takes no gems (the player must hold the next price, 10)". The screen says "Free" and nothing is deducted, but the affordability check probably compares the player's currency against this getter's value. So a player with fewer than 10 gems is refused an offer advertised as free. The test only passes because it sets 12 gems before the first click.

The cause is that the price source and the "Free" label disagree about the first purchase. I could special-case the first purchase in the continue click handler and skip the currency check there. That would leave two places deciding what the offer costs. Instead I make the getter itself return 0 when `isFirstBuyStepInLevel` is set, which is probably the same state the view already uses to show "Free". Then the check, the deduction and the displayed price all read one number, and the "settings != null" guard still yields 0 as before. I also update the interface doc comment on `GetCurrentBuyStepDiamondCost` to say the first purchase in a level costs nothing.

Edge cases: the free purchase must still advance `currentBuyStepTimes`. The second offer should ask 10 and the third 15, so zeroing the price must not stall the tier index. The move count from `GetCurrentBuyStepCount` is unaffected, so the first offer still gives +5. I should also check that `isFirstBuyStepInLevel` is cleared after the first purchase and reset for a new level. Otherwise every offer would read as free, or none would after a retry.

The test `RunningOutOfMovesSellsMovesForGemsUntilThePlayerGivesUp` needs reworking. It should start by asserting the player has 0 gems. Taking the free offer should give 5 max moves and leave currency at 0.

After those five moves, the offer should read "10". Clicking continue with 0 gems should open `NotEnoughView_UGUI`, stay in `PhaseType.Losing`, and leave moves equal to maxMoves. After closing the notice and granting 12 gems, the purchase should go through and leave 2. The next offer should read "15". Giving up should then close the continue view and show defeat.

The test should pin down that a free purchase needs no gems at all. The separate not-enough check near its end moves up to the second offer, where it now applies. The summary comment above the test should be rewritten to match.